The PdfViewer test that switches the page layout, zoom and page before reloading a document never checks that GoToPage actually lands on the requested page. A timing race can leave a continuous layout on page 1, and the test would not notice. It should.

Today the test shows a six-page document, sets PageLayoutMode, then immediately sets ZoomFactor and ZoomMode and calls GoToPage(5 + way % 2). After a 100 ms wait it moves on, loading the four-page document only when way is 1, without ever checking PageNumber. I suspect a race. A page-by-page slot zoomed during the load reports its top left a moment later. If a continuous layout has been switched to by then, it treats that report as its own scroll position and jumps back to page 1, so the view ends up away from the page asked for.

I will wait 300 ms after setting the layout so that late report settles before zoom and navigation, and I will explain why in a comment. After the existing 100 ms wait I will assert that PageNumber is in the range from 5 + way % 2 to 6. A continuous layout may report the last page once the end of the document is in view, so an exact equality check would be too strict.